The view-model files in the SelnoTix.FlightPlanning.ViewModel namespace have collected a long tail of using directives that nothing in them refers to any more. There are unit namespaces, routing, border-intersection tools, validation, crew, colour and runway selectors, configuration and more, left over from code that has since moved or been deleted. They make the headers hard to read, hide the file's real dependencies, and trigger unused-using warnings. The wanted outcome is headers that list only the namespaces these view models actually use, with no change in behaviour and a build that still compiles cleanly.

The header of this view-model file currently imports a great many namespaces. Besides the few it clearly needs, such as GalaSoft.MvvmLight.Command, SelnoTix.Utility.ASUnits.ASMass, SelnoTix.NavigationDatabase.Entity, the Domain.ASFlight and Aircraft namespaces, the airport selector, FlightPlanning.View and ASPerformanceReport, it also pulls in the length, speed, duration, pressure, temperature and fuel-flow unit namespaces and ASUnits._Base. It also imports route generation, the border-intersection calculator and service, the wind-model, cost-index, error-handler and data-controller namespaces under Domain.ASFlight, FluentValidation and its validators and results, the IoC and configuration utilities, crew, colour, runway and document-outline UI helpers, several UserInterface.FlightPlanning sub-namespaces, and draft-flight and candidate-selection namespaces. My working assumption is that these are leftovers from code that has been moved out of the class or deleted over time, and that nothing in the file body refers to them now.

The need is clarity, not a bug fix. A long list of unused imports makes it hard to tell what this view model really depends on. It draws warnings from the IDE and analyzers. It also creates false coupling, because someone trying to drop a project reference or move a namespace will find this file apparently using it. Other view models in the same namespace have the same problem, so I plan to clean those headers in the same pass. The RunwaySelector, ASErrorlog.UIInjection, CrewInformation, FlightReviewTable and route-message imports there look just as stale.

I am going to delete the dead directives rather than fold them into global usings or wrap them in a region. Global usings would only hide the clutter and spread the false dependencies across the whole project. Sorting the list without trimming it would not make it any shorter. For each directive, I will keep it only if removing it breaks the build. That means relying on the compiler and the IDE's unused-import analysis, not guessing from the name. Some cases need care. Extension methods are resolved only through their namespace, and LINQ-like helpers, unit conversions and FluentValidation extensions are the likeliest to be silently in use. Attributes and XAML-related types can also be referenced without an obvious mention. Type names that exist in more than one namespace could start resolving differently once one import is gone. The file already imports SelnoTix.Domain.ASInterfaces.EntityInterfaces twice. I intend to check whether dropping that second entry affects anything or whether it is harmless to leave as is.

Nothing outside the headers should change. No code in the class bodies moves, and no project references are touched in this step. The project reference cleanup that this work makes possible should be a separate, deliberate decision after checking every consumer. I still need to look at any conditional-compilation blocks in these files, because an import used only under a symbol that is off in my build would look unused to me.

There is no behaviour to test here. The check is that the solution builds with no new errors or warnings, in every configuration the project uses. The existing view-model tests should pass unchanged, which pins down that type resolution did not silently change. A quick run of the flight-planning screens would also confirm that nothing relied on a namespace only at runtime through XAML.